Several source files across the modules carry using directives for namespaces that nothing in the file references. That clutters the headers, hides the real dependencies, and produces IDE and analyzer warnings. The unused imports should go, with no change in behaviour.

This file's header imports DRAVEVIO.Drives.DriveBase.RestService and five Core.Modules.DrivesInstalledBase namespaces: Interfaces.Rest.Model and the Services.Rest Client, Parser, Server and Upload namespaces. The body probably resolves none of its types through them. It does need DRAVEVIO.Drives.DriveBase, the Package and Reporting data contracts, Interfaces.Rest and Newtonsoft.Json.Linq, so those stay. The same kind of stale using shows up in the DriveControlToolbar, ParameterBrowser, OfflineModules, OpcServer and other DrivesInstalledBase files, so I'm treating this as one sweep and not a file-by-file fix.

I'll drop only the directives the compiler or IDE marks as unused. I won't reorganise or sort the rest, so the change stays easy to review. The risk is an extension method or an ambiguous type name that quietly depends on one of the removed namespaces, so I need a full solution build to confirm nothing stops resolving. There is no new behaviour to test. A clean build and the existing tests passing is the check.